In the pattern picker dialog, changing the target or source dropdown does not reliably update the pattern list. The list often seems one step behind and shows patterns for the previously chosen value until something else, such as typing in the search box, refreshes it. Picking a target or source should immediately show only the patterns that match the value just picked.

The refresh keeps patterns whose Target equals target.Text and, unless the first source entry is chosen, whose Source equals source.Text. It also filters by name against the search text, caps the list at 800, and gives a MistyRose tile to any pattern whose brush throws. I suspect the refresh runs from the ComboBoxes' SelectionChanged handlers. In WPF, a ComboBox's Text probably still holds the old value while SelectionChanged is being handled, so the filter compares against the previous choice. Search edits happen after the selection has settled, which would explain why they seem to fix the list. Comparing against SelectedItem as string reads the new selection directly. I prefer that to deferring the refresh with a dispatcher call, and it keeps the selection logic the same.

This depends on the combo items being plain strings. If they were ComboBoxItem objects, as string would give null and nothing would match, so I need to check how the dropdowns are filled. With no selection, target yields null and the list would be empty, which is acceptable. The source check still short-circuits on SelectedIndex 0. A test should change the target, then the source, and check after each change that the list and the count in status.Text match the new values without any further input.